The code that reads the program, language and symbol string tables, and that reads and writes custom part numbers, uses shared types with unclear names. These include the per-language text collection, the language definition record and the custom part number entry. Anyone reading ReadLanguageStrings, or the code that fills and walks these collections in other files, has to keep track of what each cryptic name stands for. The shared types should get descriptive names that say what they hold. The rename must be used consistently by every caller. Runtime behaviour must stay exactly as it is.

ReadLanguageStrings fills a caller-supplied dictionary keyed by language code. Each value is a SharedResources._c19e_, which maps string ids to texts for one language. When a language first appears, the method adds a fresh _c19e_. It also builds an array of AdoDb._s15_ records, one per language code. Each record gets ident set to the code and _f2d67_ set to "~P_LANGUAGE_ISO_" plus the code. The array is sorted with _s15_.Compare so later binary searches work. Further down, custom part numbers are read into a List of DkiDbStruct._c283_, taking _f499f_, _f49a0_ and ident1 from the TagZallevia, TagCustom and TagIdent attributes. In two write paths, d._f1733_ is iterated as _c283_ entries under TagCustomPartNumbers.

None of this is wrong at runtime. The problem is readability. A reader has to work out that _c19e_ is "the texts of one language", that _s15_ is "a language definition" and that _c283_ is "a custom part number entry". The same names appear in other places: the registry translation code, the symbol-library search windows and the DKI loading loops. So the confusion spreads well beyond this method.

I plan to rename the types themselves: _c19e_ to LanguageTexts, _s15_ to LanguageDef and _c283_ to CustomPartNumberEntry. In the same sweep, the related SharedResources types become LanguageTable and PartNoRemap, with its nested entry becoming PartNoRemapEntry. PartNoRemap's two members become HasEntries and Entries. I considered adding using-aliases in each file instead. That would leave the real type names unclear everywhere else, and every new file would have to repeat the aliases. Switching declarations to var would hide the names without explaining them. A real rename fixes the names once, at their definitions. I am deliberately leaving most field names here, such as _f2d67_, _f499f_, _f49a0_ and _f1733_, untouched. Renaming them would widen the change a lot and invite mistakes, so this pass stays limited to the types plus the two PartNoRemap members.

Everything must stay behaviour-identical. The method signature changes only in the types of lang_list, the return value and lang_defs. Parameter order, defaults and the out parameters stay the same. Array.Sort keeps using the same static Compare, now reached through LanguageDef. One thing I still need to check is whether any of these types is serialized or looked up by its type name. That could happen through an XML or binary serializer, reflection, or a stored type string, and a rename would break it silently. I don't expect it, since the XML here is written by hand with OpenElement and attribute reads, but it needs a look.

Every reference across the project has to be updated, not only in this file. That covers the FluidTools code that calls ReadLanguageTable and walks SharedResources.language_list. It covers the loops over _f11f2_ and the xdki file list, which use language definitions. It also covers both symbol-library windows, with their translations field, the CreateRows and ContainsText signatures, the PartNoRemapping lookups, and the custom part number loops and list construction. The compiler will flag any place I miss, which makes this a fairly safe mechanical edit.

For verification, the solution should build cleanly. A test should read a language XML with several languages and check that the dictionary contents and the sorted lang_defs idents match what they were before, including the "~P_LANGUAGE_ISO_" ids. It should also round-trip a part with custom part numbers through the read and both write paths and confirm identical output.